Status messages with characters like "&" or "<" in StatusTekst or UitgebreideStatus produce broken XML from XMLInnerText, because the text goes out as-is. Receivers then fail to parse it. Free-text fields should be escaped so the output is always well-formed XML.

XMLInnerText builds the element string by hand. StatusTekst and UitgebreideStatus are concatenated directly between their tags, and the doc comment even states that text is not escaped. Any ampersand, angle bracket or quote in those fields ends up raw in the markup. The status value goes out by its enum name, so it cannot contain those characters and needs no change. I will wrap both text fields in System.Security.SecurityElement.Escape. It is in the framework, returns a string, and handles &, <, >, " and '. Switching the whole method to an XmlWriter would be a bigger rewrite than this string-builder style calls for.

The null checks stay as they are. A null field still gives an empty element, and Escape is only called inside the non-null branch. The doc comment has to change to say that text is XML-escaped. Other generated classes that build XML the same way probably have the same gap and still need a look.

A test should check three things. A value like "a & b <c>" should come out as "a &amp; b &lt;c&gt;". Plain text should pass through unchanged. A null field should still produce the empty element.